In the delivery detail page's navigation handler, the local holding the profile id is named JobId, which suggests it holds a job id. That is misleading to anyone reading or changing the JavaScript call. Local names across the views should say what they hold and follow normal C# camelCase.

On a successful navigation, the handler reads PreferenceExt.ProfileDetail().ProfileId into a local named JobId. It escapes the view model's ReferenceNumber by doubling backslashes and then escaping single quotes. It passes both values to SetPropertyNames through vm.EvaluateJavascript and then registers Redirect. The value is the profile id, not a job id, and the capitalised local breaks camelCase. So the problem is purely readability. I rename it to profileId, which matches what the sibling pages call the same value in this pass.

This is a rename only. The script string, the argument order, the escaping order and the Redirect registration all stay as they are. The comment about registering on every load also stays. Nothing outside the method refers to the local. Other views and GetLatetVersion get similar renames alongside this one. Any callers of the renamed method elsewhere still need a look so the build holds. No new test is needed. An existing check that SetPropertyNames receives the profile id and the escaped reference number should still pass unchanged.